The parameter of GetLineTime is named lineTime, but callers pass a whole log line, not a time. The doc comment already talks about a line laid out as "RCV/DD:HH:mm:ss.ff/...". The misleading name makes the method harder to read and use. The parameter should be named to match what it receives, and parsing behaviour must stay exactly as it is.

GetLineTime takes a string it calls lineTime and searches it for an "RCV" marker, then "NOISE", then "SND". It checks that the text is at least patternLeng + 16 characters long, cuts a substring starting at the marker, and splits it on '/', tab, CR and LF to build a DateTime. The input is really a full received line and the timestamp is only part of it, so lineTime suggests the wrong thing. That matters most right next to local names like retTime and dataToTime. I'm renaming the parameter to line and updating every use inside the method: the three IndexOf calls, the length guard, and the Substring. Nothing else changes. The comparisons, the marker order, and the MinValue returns all stay as they are.

Positional callers in C# are unaffected. A caller that passes the argument by name (lineTime:) would break, so I still need to search the project for such calls. Since behaviour doesn't change, no new test is needed. Existing tests should still show that a line like "RCV/01:13:05:07.25/" gives the start date plus one day at 13:05:07.25, and that a line with no marker gives DateTime.MinValue.